The reporting forms set RerportKind from their grouping radio buttons using different ReportDataType values for the same grouping. Depending on the form, that is GOVERNMENTS, Government, Moyo or ByMoyo, and Areas, Area or ByAte. Government grouping should consistently mean MOUO and area grouping should mean ATE on every form. Then whatever reads RerportKind sees one value per grouping.

In this form, only radioButtonGovernment is subscribed. Its handler sets RerportKind to ReportDataType.GOVERNMENTS when it is checked and to ReportDataType.Areas otherwise, relying on the unchecking also raising CheckedChanged. Other report forms use different names for the same two groupings. At least one presenter orders rows by comparing RerportKind against a single value (Moyo, moving to MOUO), so a mismatched enum member likely sends a form's data down the area branch by mistake. I am standardising on MOUO and ATE everywhere rather than adding more aliases. Aliases would keep the ambiguity alive.

Here the handler's shape stays the same and only the two values change to MOUO and ATE, so the unchecking path still yields ATE. The other forms and the presenter move to the same pair. I still need to check whether the old members are still referenced and whether the enum keeps them. A test should confirm that toggling Government and Area on this form gives MOUO and then ATE.